The formation names are inconsistent and misleading. Values like BALANCE, OFFENSIBE (a misspelling), DEFENSIVE and INVERSE say nothing about how heroes are laid out, and the shared enum mixes all-caps and mixed-case styles. We want every formation named after its actual row arrangement, with consistent casing across the codebase, so layout code reads correctly and stops inviting mistakes.

The team-compare panel positions five hero slots per formation in a switch over FormationTypes. Each case sets localPosition on HeroPositions, mirroring the slot index with bMyTeam ? n : 4 - n for the opposing side. The labels do not describe the layouts: BALANCE and OFFENSIBE use the same heights, 145 and 60, and differ only in where posX and gapX go. DEFENSIVE and INVERSE both use 171 and 41, again just swapping posX and gapX. Readers have to work out each shape from the coordinates, and the OFFENSIBE typo suggests the names were never checked. Since the enum is being renamed to row-based names like Two_Three, Three_Two, One_Four and Four_One, along with Invalid, None and SpecterChase, this switch has to follow or it will not compile.

I am mapping names one to one and leaving every coordinate as it is, so nothing moves on screen. That only holds if the integer values behind the renamed members stay the same. Server data is cast directly through (FormationTypes)idFormation, so a shift in numbering would quietly pick the wrong layout. I need to confirm that each new name actually matches its coordinates, and a test should check that each server formation id still yields the same hero positions as before.